The horizontal-jump execution list block still uses old names for shared enums. Those enums have since been consolidated across the printing code. The block type is set to the line-based table body, the combined-event check uses the old event type, and the "without evaluation" check uses the old entry type. The file should use the consolidated enum members, as the other print blocks now do. That keeps it building and behaving the same: wind columns are still dropped for multi events, and the "without evaluation" note still prints for the right entries.

The constructor of ExecutionlistHorizontalJumpContentBlock sets its block type to PrintBlockType.printbody_TableLinebased. It turns off explicit_wind when the event is EventType.combined or has no wind measurement. In two places it prints the localized "without evaluation" text when an entry's type is EntryType.WithoutEvaluation. The first place is column 9, next to the grey column 8. The second is column 4 in the five- or six-attempt layout. The enums have been reduced to a shared set. Sibling blocks now assign PrintBlockType.Content, test EventType.Multi for combined events, and test EntryType.WE for entries without evaluation. This file still uses the old members, so it has to follow.

I map each old member to its consolidated counterpart and leave the surrounding logic alone. printbody_TableLinebased becomes Content, combined becomes Multi, and WithoutEvaluation becomes WE. I considered keeping the old names as aliases in the enums. But the other print blocks have already moved to the new names, and aliases would leave two spellings for one meaning. The null guards on entry stay as they are. So does the OR with the event's Wind flag.

The part I need to verify is semantic equivalence. Content has to reach the same line-based table handling that printbody_TableLinebased did, because the block still builds rt_Data row by row. Multi has to cover the heptathlon and other combined events that the German comment mentions. A test should print a multi-event horizontal jump and check that no explicit wind column appears. It should also print a WE entry and check that the note sits in column 9, and in column 4 for the five- and six-attempt layout.